Form1 does not compile. ReadRecJunk, ShowGarbJunk and TryStartMainSterg use the names only_first, GetValidPaths and CleanList, but Form1 declares none of them. The other Form1 partial files have the same kind of gap. The form needs to build again without changing how the junk-cleaning logic behaves.

The methods in this partial file expect state that lives on the form. ReadRecJunk clears its list on every call, but its comment says the load runs only once because only_first is never reset there. That flag has to survive between calls, so it must be a class-level Boolean, not a local. Its default of False probably means "not loaded yet", but I still need to check how the method tests it. GetValidPaths and CleanList are Thread references, most likely created by ShowGarbJunk and TryStartMainSterg. Other members may check or stop them, so they also belong at form level. I will declare each one with Dim next to the method that uses it, matching the field-beside-property style used in the other partial files.

The other partial files need the same treatment: threadRefresher, pd, the tooltip strings, the backing fields for the settings properties and the panel references. I will declare what is missing, and widen a field's scope only where another class reads it. The main check is that the project builds. After that, I should confirm that a second call to ReadRecJunk still skips the load, and that an empty junk list still leaves the watchers stopped, as the comment in ShowGarbJunk describes.